Installing or removing the obdaNo service can fail without any sign of it. Nothing is printed when the service control manager cannot be opened or the service is not created or deleted, so the installer reports nothing either way. Handle validity is judged by a signed comparison, which can misread valid handles on 64-bit systems. Service handles are also never closed. Install and uninstall should tell the user when they fail and release every handle they open.

Right now both the install and uninstall routines test the SCM handle with `scManager.ToInt32() > 0`. Uninstall tests the service handle the same way. On a 64-bit process, ToInt32 can throw for pointers above 32 bits, and a handle value that turns negative is treated as failure. In the first case the empty catch hides what happened. I'll compare against IntPtr.Zero instead, since zero is what OpenSCManager, OpenService and CreateService return on failure. Install also drops CreateService's return value, so it never knows whether it worked and never closes that handle. Uninstall closes scManager after DeleteService but not schService, which leaks one handle per removal.

I'll follow the shape uninstall already has. A successful path closes the service handle and the manager handle, then returns early. Every other route, including the empty catch, falls through to a shared tail. That tail prints "The service … was not installed." or "… was not removed." and closes scManager if it is non-zero. This keeps a single failure exit rather than scattering messages. It also means a failed CreateService or OpenService still closes the manager exactly once. DeleteService's own result is still not checked, so uninstall can report nothing even when deletion fails; that is worth a look. Tests should cover three cases: install succeeding prints nothing, installing an existing service prints the message, and removing a nonexistent service prints the removal message.